Looking up a scheduled job by id fails during boot. The system user asks for the job before any account exists, and the user-context check on that lookup rejects it. The boot should be able to read its job schedule without an account being present.

Right now `ScheduledJobService.GetByID` carries the `[RegisterUser]` attribute. It also calls `AccountService.Instance.CheckUserContext(userContext)` before fetching the `JobSchedule` through `ORM<JobSchedule>().Fetch(id)`. At boot the caller is the system user and no account has been created yet. The context check, and probably the registration the attribute triggers, depend on account data, so the call fails before it ever reaches the fetch. How exactly the attribute behaves still needs a look.

I could special-case the system user inside `CheckUserContext`, but that would loosen the check for every service that uses it. Instead I'll drop both the attribute and the check from this one read. The `userContext` parameter stays, so callers don't change. The `Accounts` using then becomes dead, so I'll remove it too. I'll also update the doc comment to say the context is deliberately not checked and why. A test should call `GetByID` with no accounts present and get the job back, and still get null for an unknown id.